The trace-hold dialog is fixed to two checkboxes for max hold and min hold. It ignores which hold traces the channel actually has, and it gives no way to clear held data. It should list every non-live trace of the channel with its own visibility toggle. It should also offer a button that resets the hold. Cancel should still restore whatever visibility each trace had when the dialog opened.

Today TraceHoldConfigurationDialog binds two Check editors to ChannelViewModel.IsMaxHoldEnabled and IsMinHoldEnabled. It passes those two names to the Dialog base, and Cancel restores them by reflection on the BindingContext. That only works when every setting lives on the view model itself. The hold traces, though, are TraceModel items in vm.Traces, each with its own IsVisible. So the base needs to remember and restore a property on an arbitrary target object. I'm giving Dialog a protected Keep(target, names) that stores object/PropertyInfo pairs. Opened and Dismiss then read and write through those pairs, and the params-string constructor goes away. Check gains an optional source so a checkbox can bind to a trace rather than the BindingContext.

With that in place, the dialog loops over traces whose Kind is not TraceKind.Live. For each it keeps IsVisible and adds a Check labelled with trace.Title. Then it appends a CommandButton bound to ResetHoldCommand, which presumably ChannelViewModel exposes. Every other Dialog subclass has to move to Keep, including TracesConfigurationDialog for the live trace and IsLogY. A test should toggle a hold trace and cancel to confirm its IsVisible comes back. It should also cover a channel with no hold traces, where the dialog shows only the reset button.